The stream-directory reading loop is wrapped in a try/catch that only rethrows whatever it catches. It changes nothing and makes the code look as if errors are handled there. The goal is the same behaviour with less noise. A truncated or corrupt directory must still fail the whole load, never quietly drop streams.

After reading `count`, the loop reads each entry's wide-string name, offset and length, then calls `Add(TNFFStreamInfo.Create(...))`. All of this sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the original exception with its stack intact, so the wrapper does nothing. Behaviour is already what we want: any failure partway through the directory reaches the caller. The only useful part is the comment explaining that intent, so I keep it above the loop and drop the try/catch. I considered wrapping the exception in a format-specific type with context, but that would change what callers catch, so it is out of scope here.

The `name`, `offset` and `length` declarations move out with the loop. The count read before the loop stays outside the old try as it was. The sorting step after the loop is unchanged. A test should feed a directory that ends mid-entry and assert that loading throws rather than returning a partial directory. It should also confirm that a well-formed directory still loads every entry.